When a level unlocks a new ball look, the look is only marked unlocked. The ball keeps wearing whatever it wore before, and a previously equipped look stays marked as equipped. Players expect the newly earned look to be worn right away, both now and after a restart. Any earlier look should come off cleanly.

Today the unlock loop in CustomizationManager sets `data.unlocked` and `newUnlock`, and then at most shows the banner. Nothing touches `equipped`. So a fresh unlock does not change what `GetEquippedCustomization` returns or what the ball shows. The existing job test hides this by setting `customizationData[0].equipped = true` by hand. I want each new unlock to mark itself as the only equipped entry, by clearing `equipped` on every other entry. Then, once the loop is done, the player object is refreshed.

For that refresh I call `ChangePlayerObject(-1)` first and then `ChangePlayerObject` with the newly equipped index. The plain-ball call is there so that the look worn before is switched off. I'm assuming `ChangePlayerObject` for one index does not deactivate the others, which I still need to confirm. The job test should drop the manual equip and assert a few things: index 0 is equipped, only `alternatePlayerObjects[0]` is active, the mesh renderer is off, and the look's trail replaces `moveTrail`. It should check this both right after the unlock and after `StartProgram`. A rule test should win levels 2 and then 5. It should check that the second look replaces the first, both in the data and in which alternate object is active.